The payment screen's text popup ignores the message it is handed and always shows a leftover placeholder line. Players should see the real description that callers pass in. Also, the webview controller field should follow the project's renamed webview controller class so the scene keeps compiling and wiring up. The coin-deduction result loop should be made clearer to read.

Right now `PopupWithText(string description)` calls `popup.Pop` with a hard-coded placeholder string and throws `description` away. Every caller that relies on it to show an error or status message gets the same meaningless text, which is an obvious user-facing bug. The fix is to forward `description` unchanged to `popup.Pop`. I won't add any formatting or defaulting here: callers already build their own messages, and an empty string passed through is still the caller's choice. Alongside that, the `webview_ctrl` field is still typed as `GGPayWebViewController`. The controller class is being renamed to a plain webview controller elsewhere, so the field's type has to change with it. Any inspector reference on the prefab or scene probably needs a look so it still binds after the rename.

In the deduct-coin result coroutine, the loop walks `r_json["data"]` and pulls each `transaction_id` from `r_json` directly. I'll bind the list to a local `deduct_json` first and read everything inside the loop from that. That way, if `r_json` is later reused for per-transaction responses, it can't disturb the list being iterated. The loop bounds and the values read stay the same. A test should pin down that `PopupWithText` displays exactly the string it receives.